When I save a music module's network parameters (for example its subnet mask) on the phone, nothing reaches the module and nothing is stored. The values should be sent to the module, and once it confirms, kept in the module's saved file so they persist.

Today UpdateOnePorWirelessFR builds a 51-byte record from the MusicModel. It holds the class, MAC, name and network settings at fixed offsets, ending with the last address octets written from index 45 onward. Then the method simply returns. The record is built and thrown away, so the module never hears about the new subnet mask and the equipment file keeps the old values. I'll send the record with Control.ControlBytesSendHasReturn using Command.SetGateway, addressed by the model's SubnetID and DeviceID. Only if a reply comes back (a non-null result) do I call FileUtils.SaveEquipmentMessage. That way the file never records settings the module did not accept. A fire-and-forget send with an unconditional save could leave the two out of step.

Whether SetGateway is the right command for this record still needs a check against the protocol. The test should open the music module's page, type a subnet mask and press SAVE. It should then wait for the gateway's table entry for subnet 1, device 70 to show the new mask, and check that the Equipment_MusicModel_1_70 file contains it.